Preferences chosen in the Preferences dialog do not last beyond the main window. A user who turns on "Check for updates", or the template, exclude-geometry and GL display-list options, finds them gone at the next start. The update check then never runs on its own, and the GL-list option's own note says it "takes effect at the next start". Settings made in the dialog should be saved when the window closes and read back by the next main window. That window should then behave as they ask, and the dialog should show them again.

The current test for the startup update check never goes through the dialog. It writes `wnd.qPrefs->bCheckUpdates = true` straight into the window's preference block and then shows the window. That confirms the check runs when the flag is set. It says nothing about how a user actually gets the flag set, which is by ticking it in Preferences and starting again. Each new `GBMainWnd` probably loads its preferences fresh, and I expect nothing writes them back on the way out, so whatever the dialog changes dies with the window.

I am saving on the main window's closing rather than at the moment the dialog returns OK. A save on close catches every path that changes `qPrefs`, not only this dialog, and it happens once. So the window gets a `FormClosing` handler that calls `Module1.SavePrefs(qPrefs)`. The same handler sets `e.Cancel = false`. Tool windows the main window owns cancel their own close so they can hide instead. On .NET Framework an owner's close asks its owned forms first, so one of those tool windows could otherwise veto the main window's close, and the save would never happen. I still need to check that `SavePrefs` writes somewhere the next window's load actually reads.

The test has to prove the round trip through a real close, so it uses two windows in sequence. A saved preference file must not leak into other tests or into the developer's real settings. The test therefore points `GROBOT_DATA` at a fresh temporary directory named with a GUID, and restores the old value in a `finally`. I still need to confirm that the preference load and save honour that variable and cope with a directory that does not exist yet.

In the first window, the test opens Preferences through the menu and clicks the four check boxes: `UseTemplate`, `ExcludeGeometry`, `UseGLDispLists` and `UpdateCheck`. It presses OK and closes the window. Clicking toggles each box, so the test relies on all four starting off in a clean data directory. The GL display-list box pops a message box about the next start. That box has to be dismissed from inside the dialog handler, registered before the clicks, or the test hangs. The `Menu` and `Click` helpers in the other test class need to become internal so this test can share them. The file also needs `System.Windows.Forms` for `CheckBox` and `Button`.

In the second window, the first message on show must still start with "Could not check for updates". That proves the saved flag drove the check, because the ActiveX control cannot be created here. The test then reopens Preferences and reads `UseTmpl`, `ExclGeom`, `UseGLLists` and `CheckUpdates` from the dialog, expecting all true. This pins down that the dialog fills itself from the loaded values and not from defaults. The existing sink checks stay, moved into this second window: `CheckDone(3, 0, "")` gives "3 updated files are available.", `CheckDone(0, 12, "no connection")` gives the failure text, and `CloseApp` hides the window.

The first window's `wnd.Close()` is exactly the path the new closing handler must survive, so the test exercises the forced close as well. I am renaming the test to say that saved preferences drive the next window, since the direct field poke is gone.